The business-rule layer chooses the SQL statement an RDA class builds by passing members of DbParamtersEnum whose names repeat the type prefix and carry opaque suffixes such as _Ex, _Ex1 or _Ex7. From a call site you cannot tell which statement will run. The enum is moving to short names that say what each operation does. The manager-role business class must be moved onto those names, keeping its insert, update, both deletes and its filtered select doing the same database work as now.

Each method in this class builds an RDASystemManagerRole, fills its Item, and asks SQLParamters for a DbParamters. It then either runs it through DAccess.Excute or reads a DataTable. The operation is picked by an enum member: DbParamtersEnum_Insert, _Update, _Delete, _Delete_Ex and _Select. The prefix adds nothing. _Delete_Ex hides the fact that it deletes by ManagerCode and not by ManagerRoleCode. _Select is really a filtered query over whatever Item holds. The enum is being renamed across the project to Insert, Update, Delete, Filter, and for the by-manager delete, DeleteMain. So every caller has to follow, or the build breaks.

I could keep the old members as aliases next to the new ones, but then both spellings would linger and nobody would finish the move. A plain rename at every call site is cleaner. The edge I care about here is that this class has two different deletes. They must stay on separate members, so that the switch in RDASystemManagerRole.SQLParamters still tells the ManagerRoleCode delete apart from the ManagerCode one. Other business classes fold their _Delete_Ex or _Delete_Ex1 into plain Delete. For those, the RDA classes probably now pick the WHERE clause from which Item fields are set. I still need to check that each RDA class, this one included, handles its new members. If it does not, a call could fall through to an empty or wrong statement.

Beyond this file, every RDA class's SQLParamters switch and every other business class that names the old members has to change at the same time. A test should check, for each public method here, that the DbParamters produced has the same command text and parameters as before the rename. This matters most for the two delete paths, which must stay distinct.